When a search is triggered from the search criteria manager, the simple search filter runs on a background pool thread rather than on the UI thread. The search should run on the UI thread, still counted as user-triggered, so that the filter and any UI it updates are touched from the thread that owns them.

Right now searchCriteriaManager_SearchTriggered queues ApplySimpleSearchFilterCallback on the ThreadPool and passes true as the state. The search then runs on a pool thread. If ApplySimpleSearchFilter reads or changes controls or bound data, that is cross-thread UI access. That could cause problems: exceptions, or results that arrive unreliably. The fix is to call ApplySimpleSearchFilter(true) directly. The event handler probably already runs on the UI thread because it comes from the search UI, though I should confirm that. An Invoke/BeginInvoke wrapper would also work, but it adds nothing if the event is raised on the UI thread.

The trade-off is that a long search now blocks the UI while it runs, which seems acceptable. ApplySimpleSearchFilterCallback may be left with no callers. I need to check whether anything else still uses it before I remove it. The comment should state that the search is synchronous. A test should check that triggering a search applies the filter on the calling thread, with userTriggered set to true.